The settings for the remote root folder, the remote document format, the LibreOffice Writer path, PDF notes and synchronised export cannot be changed from inside the program today. Users need to be able to open these settings from the Project menu, edit them, and either keep or discard the changes. If they accept, the open project's remote file names should update straight away.

The main form's Project menu has Open, a separator named separatorRecent, and Exit. Nothing in the menu reaches the settings. The main form's code already has menuOpen_Click and menuExit_Click, and an OpenProject method that takes a file name. I'm writing an options dialog alongside this work. It loads its fields from Settings when it is built, writes them back only when OK is clicked, and has a Find button that calls Settings.FindSwriter. For this file I only need to add one menu item, menuOptions, captioned "O&ptions...", and wire its Click to menuOptions_Click. That means adding the field declaration, the construction, the property block, and the entry in the menuProject.DropDownItems range.

I'm placing it after separatorRecent and before Exit. I'm not making a separate Settings menu, because the Project menu is the only menu the user already uses. The handler shows the dialog modally inside a using block. The remote root and the format change what the remote files are called, so after OK I reopen the current project with OpenProject(_project.ProjFilename) instead of patching the grid in place. There's an edge case: when no project is open, _project is null and nothing is reloaded. The tests should check that Cancel leaves every setting unchanged, that OK stores all five values, and that Find fills in the Writer path under ProgramFiles.